Closing the DLNA session uses a bare, unexplained close code of 4000 in two places. A reader cannot tell what the number means, and it can drift between call sites. The close reason should be stated by a named, shared value so the intent is clear and stays consistent.

When the current DMS changes or the session is torn down, the code closes m_curSessionService with CloseSession((ushort)4000, "Closed by pConnect Client"). Besides the message text, the literal 4000 is the only hint at why the session ends, and it is repeated in two spots. The data service layer has the same habit with raw HTTP codes 450, 451 and 452, which are getting named values at the same time. So the goal is to name magic status codes consistently across the project.

I'll refer to the code as DlnaSessionCloseCodeRT.SESSION_MANUALLY_DISCONNECT at both call sites. That value has to exist on the runtime side and has to map to 4000. I also still need to check that CloseSession accepts that type directly and not only a ushort. Otherwise the peer would receive a different code. The message text and the IsSessionOpened guard stay as they are. A test should check that closing a session still sends 4000 with the same reason string.